Disconnect callbacks registered for an XR node never fire. When a headset or controller is unplugged, the code that listens for the node's disconnect never runs, while connect callbacks work as expected. Apps need a dependable disconnect notification per node so they can pause, show prompts, or release resources when a device goes away.

Right now OnConnectionChanged works out which node an event belongs to by calling InputDevices.GetDeviceAtXRNode(pair.Key) and comparing the result with the device from the event. That works on connect. On disconnect it fails, because a device that has just disconnected is probably no longer reported at its node, so the comparison never matches and the disconnected callback is skipped. The fix is to remember, for each node, which device it last held. I'll keep a per-node map. I fill it when callbacks are registered and update it whenever a matching event arrives. Connect events still look up the live device. Disconnect events compare against the remembered one.

One edge case: if nothing is attached to the node at registration, the stored value is a default InputDevice. That stays harmless as long as a later connect overwrites it. Reconnecting a different device to the same node should replace the stored entry, so the next disconnect matches the new device. A test should register callbacks, connect a device and then disconnect it, and check that each callback fires exactly once for the right node.